The agent listing test checks that the transactions level shows its columns, such as the Comm Tax caption. It never checks that a seeded trade in the window actually shows up under its agent listing, or that it carries its fund's currency. A test should confirm both.

Today the test asserts which agent listings appear and that the AgentTrn view captions the CommGST column as "Comm Tax". Those checks would still pass if the transaction level came back empty or lost the FundCurrency value. The seed probably already puts a trade for fund A10LF inside the window, so the data to check against should be there. I still need to confirm that the seed sets that fund's currency to USD.

I'd rather read the data than the grid. I take the DataTable behind GCAgentListing, pick the A10L1 row, and follow the "AgentTrans" relation to its child rows. Reading child rows avoids having to expand master rows in the grid and relies only on the data source's relation and column names. The assertion should fix the exact sequence {"A10LF:USD"}, one row with fund code and currency joined. That way a missing trade, an extra trade or a blank currency each make it fail. If the relation has a different name, the GetChildRows call will throw, so I need to check it against the dataset.